Role approvals can be listed and deleted through the security data service, but they cannot be fetched one at a time or saved. Reviewers therefore cannot open a single pending approval, and they cannot record that it was denied, with a reason, so that it leaves the pending list.

The security service contract, ISecurityDataService, offers calls for staff education and already has a delete path for role approvals. There is no call that returns one AppUserAppRoleClinicApproval by ID, and no call that persists changes to approvals. The model side now needs both. RoleApproval wants to look up a single approval, and RoleApprovalDenial sets IsDenied and DeniedReason on the denied items and then has to save them. Without a save operation on the contract, the denial never reaches storage.

I'll add two operations to the interface. One gets an approval by ID and returns Nothing when there is none. The other saves a list of approvals and returns one UpdateRecordStatusMessage per approval, in order and carrying its ID, so that new records come back with their IDs. I'll save in a batch, matching DeleteAppUserAppRoleClinicApprovals, rather than one call per record. The proxy class has to implement both operations, and the service itself needs matching implementations that still need a look. Tests should check that an unknown ID returns Nothing, that the messages match the input order with the right IDs, and that a saved denial keeps its reason.